The signal-connection XML providers reach bus and signal members through explicit casts (for example casting `CommunicationDtm` to `IProjectNode` just to read `Children`). The bus and signal interfaces now probably expose these members directly, so the casts are noise and hide real type mismatches. They should go, with generated output unchanged.

In this provider, the code gets the device list by casting `busInstance.CommunicationDtm` to `Syritia.Fdt.Container.IProjectNode` and reading `Children` into a `ReadOnlyCollection<IProjectNode>`. The communication DTM's declared type now probably offers `Children` with that collection type, which makes the cast redundant. A cast also turns a compile-time check into a runtime one, so reading the member directly is better than keeping or wrapping the cast. The same cleanup applies across the sibling providers and DOM builders, where `IIOSignal`, `IFieldbusSignal`, `IDtmSignal` and `IProjectNode` casts are being dropped. In one place a `(uint)` cast on `DeviceId` goes too.

Behaviour must not change. The `devices != null && devices.Count > 0` guard stays exactly as it is, and so does the offset logic that follows. Before I finish, I still need to confirm that `Children` resolves to the same member the cast used to reach. A test should pin down that the addresses generated for a bus with children, and for one without, are identical to today's.